When a board-bound variable is being monitored and a new value arrives for it, the monitor form's alarm handling fails to find the variable and can crash with a null reference. Board-bound variables are named "BoardId-Id", but alarm handling looks them up by the bare RCI id. Alarm checks should work for board-bound variables as they already do for plain ones.

In Worker_NewValueAvailable the display-value update already resolves board-bound variables by the combined "BoardId-Id" name. It then calls VariableMonitor_evReceivedAlarm with only e.Rci.Id. That handler, when a MonitorForm is open, searches Program.VariablesToMonitored by UniqueName. For a board-bound variable the bare id never matches, so currentVar is null and reading its UniqueName throws. The existing comment in the handler describes exactly this mismatch.

I'd rather fix this at the call site than change the handler's matching rule, because the handler only receives a name and cannot tell which board a value came from. I build the board key from e.Rci.BoardId and e.Rci.Id. If pmrsList contains an entry with Id.HasValue whose UniqueName equals that key, I pass the key. Otherwise I pass the bare id, so plain variables behave as they do now. I also rewrite the handler's comment to say it matches on the name the caller passes. A test should cover a board-bound variable and a plain variable, and check that each resolves to the right monitored entry when a value arrives with the form open.